The argument-inspection helpers in ElevationTaskHandler copy the whole argument sequence into a fresh list on every call, just to check for the "rebootas" marker. The copy adds allocation and noise. The helpers should answer directly from the given arguments, with results unchanged, null input included.

Today ForwardedUiArg, IsElevatedRelaunchResume and ShouldBypassSingleInstance each call args?.ToList() ?? [] and then run Contains or Any on that list. The copy gives nothing back. Each helper walks the sequence once, so it can query the IEnumerable<string>? directly with a null-conditional and compare to true. A null args then still gives false, or null from ForwardedUiArg. The LINQ Contains stays ordinal and case-sensitive, which matches the comment in ShouldBypassSingleInstance. That method keeps requiring IsAcceptedForwardedArg as well as an exact "rebootas" match. This is part of a wider cleanup that drops needless temporaries, so nothing outside these methods needs to change.

One edge case: a lazily evaluated args sequence is now enumerated only up to the first match, not in full. Callers probably pass arrays, but that is worth a check. Tests should cover null, empty, a present marker, a different-case "REBOOTAS", and a marker that IsAcceptedForwardedArg rejects.